Saving the IO mapping to the XML config fails as soon as there is any entry. Loading it back does nothing at all, so a device starts with whatever maps it already had. I want the output and input maps to survive a save/load round trip, each landing back in its own map. A missing config file should leave a device's maps untouched.

Today `Load(Device d)` has an empty body. `save` builds each node with an `IO名字` child and then an `ACS IO名字` child. That second name has a space in it, which is not a legal XML element name, so `CreateElement` probably throws on the first entry and no mapping can be written. I'll rename the element to `ACS_IO名字` in both the output and input loops. That is the smallest fix that keeps the Chinese naming, and it gives `Load` a stable name to read.

In `Load`, I return early when `path` doesn't exist, so the existing maps stay as they are. Otherwise I read the document through a read-only `FileStream` and walk `IOInfo/Node`. Each node's `genre` attribute routes the entry: `输出` goes to `d.output`, `输入` goes to `d.input`, and other values are ignored. I still need to confirm that `save` writes exactly those root, node and `genre` names. I assign by key rather than clearing the maps, so a loaded value replaces an older one. A test should pin that overwrite, confirm both maps round-trip separately, and check that a missing file leaves the maps unchanged. Whether `save` skips writing the file when both maps are empty still needs a look.